On the membership type to customer map create/edit form, choosing a customer or a membership type from the suggestion list often does not stick. The box shows the picked name for a moment, but when the input commits its change the selection is wiped and the model keys come back empty. The user cannot save a valid mapping. Picking an item from the list should keep its text and keys, including the price type key for membership types. Typing text that was not picked should still clear everything, so no stale id is left behind.

Each autocomplete box, customer and membership type, wires its onchange to a clear handler. ClearCustomerSelection nulls Model.Fk_Lr_Customer_Name and Model.SearchCustomer. ClearMembershipTypeSelection nulls Model.Fk_MembershipType_Name, Model.MembershipType and Model.Fk_ItemPriceType_Name. The rule is simple: any committed change to the text throws away the selection. Selection is done by separate handlers, probably invoked from the script behind the suggestion list. They set the key and text from the chosen item, plus Id2 as the price type for membership types, and then call HideLoader.

The trouble is the order of events. When the user picks an item, the input's value changes to the picked text. When the input later commits, on blur or Enter, the browser fires change with that text. The clear handler cannot tell "the user typed something" apart from "the value is what was just picked", so it wipes the selection moments after it was made. The comments above the onchange bindings describe the intended rule, and that rule never allowed for this case.

I'll have each selection handler remember the text it applied in a private field, _selectedCustomerText and _selectedMembershipTypeText. The clear handlers then return early when the stored text is not null and the committed value equals it. Any other value clears the model as before and also resets the stored text to null. That way the next committed edit is judged fresh. I could drop the onchange binding and rely on key handling, or compare against Model.SearchCustomer and Model.MembershipType directly. Dropping it would bring back the stale-id problem the clear exists to prevent. Comparing against the model is fragile, because the model text can come from a loaded record and not from a pick. A dedicated field records exactly "the text of the item just picked", which is what the rule needs. I'll also reword the two onchange comments so they state the exception.

Edge cases. The value on ChangeEventArgs can be null, so I'll use e.Value?.ToString(). A null value never matches a non-null stored text, so it clears. If the user picks, edits, then types the exact picked text back before committing, the early return keeps the old keys. That is consistent, because the text and keys still agree. After a clear the stored text is null, so the guard cannot wrongly protect anything. Repeated change events with the picked text keep returning early, which is harmless. On edit of an existing record nothing has been picked yet, so any committed change still clears, as it does today.

Nothing else needs to change for this. The selection handlers keep setting the same model properties and hiding the loader. I only add one assignment each, and the clear handlers keep nulling the same properties.

A test should simulate a pick through the selection handler, then raise onchange with the same text. The customer key and text must survive, and the membership type key, text and price type key must survive too. Raising onchange with different text must null all of them. A later onchange carrying the previously picked text must then clear as well, because the stored text was reset.